When the current environment changes, the manager tries to replace its cached HTTP client and throws. The handler factory allows only one live handler at a time. Switching environments at runtime should work without an exception, giving a fresh client for the new environment.

Right now, when the cached client is null or its Environment doesn't match currentEnv (compared case-insensitively), the code disposes the old AppHttpClient and then asks _appHttpHandlerFactory for a new handler. The comment already says the factory permits only one live handler and that switching throws unless Reset has run first. Disposing the client on its own doesn't satisfy that rule, so an environment switch fails unless Reset has already run. I'll call Reset() when a cached client exists, before creating the new one. Reset probably both disposes the client and releases the handler through the factory, but I still need to check what it does. I'd rather reuse it than duplicate its cleanup here.

On the first call the cache is null, so Reset is skipped and nothing changes for that path. If Reset also nulls _cachedAppHttpClient, that's harmless, because the field is assigned right after. A test should build a client for one environment, switch the environment, and assert that a new client comes back for the new environment with no exception. It should also assert that the same-environment path still returns the cached instance.